When the constituent transaction processor applies an online update that includes an attribute, the attribute's value reaches the host record but the comment entered online is dropped. The new attribute should carry the online comment, so staff see what the constituent wrote.

Today the attribute branch of the processor handles the online attribute in one of two ways, picked by a Select. One path walks each value with a nValueCount loop. The Case Else path checks AttributeMustBeUnique to decide whether the original is deleted. Both paths end up with oAttribute holding the new attribute and fill in its type and value. Neither copies oMIVOTRAAttributeData.Comments into the attribute, so the comment never reaches the COMMENTS column.

I'll set EattributeFields.COMMENTS from the online data wherever oAttribute has been built. In the multi-value loop I do it inside each iteration, because every value is its own attribute. After the End Select I do it once more to cover the Case Else path. Both assignments are guarded by IsNot Nothing, since some branches may not create an attribute. It probably does no harm that the loop's last attribute gets the comment set twice. The test update now includes a comment, "Roses". The test should check that TEXT and COMMENTS on the record's type-1 attribute come out as "Gardening" and "Roses".